When the station list is refreshed, for example after picking another country, the grid jumps to and highlights its first row. The station that is actually selected is no longer marked. The highlight should stay on the selected station so the view matches the current choice.

The view subscribes to ViewModel.Locations. Once the value is non-null it assigns the collection to LocationList.DataSource on the main thread scheduler. Rebinding a grid-like control makes its first row current, so after every refresh the visible highlight points at that first row and not at the selected location. The view model's selection is probably unchanged, which means the view and the state disagree. The fix is to restore the highlight right after the assignment, in the same subscription, by calling _presenter?.SetSelectedLocationInView(). That reuses the presenter logic that already marks the selected station, and I don't have to duplicate row lookup in the view.

The null-conditional call matters. The presenter may not exist yet when the first Locations value arrives, so a null presenter has to be skipped and not throw. I still need to check how SetSelectedLocationInView behaves when the selected station is not in the new list, for example after a country change. A test should show that after Locations is replaced, the highlighted row is the selected station, not the first one.